Joining several pictures, videos or a PDF into one output should follow the order shown in the merge window. That list should open sorted by file name, ascending, unless the caller asks to keep the given order. A user should get exactly the sequence they arranged.

When keepOrder is false, the MergeOrderViewModel constructor sorts the MergeSource list through FileSorter.Sort with only the Stamp key. It does not state which order it wants. The job side is being reworked so that a job whose preset joins its files goes through one join step that uses the files in their listed order. So the starting order of this list now decides the output. I pass FileSortOrder.NameAscending to FileSorter.Sort explicitly. FileSorter probably gains that order parameter as part of the same work, and I still need to check its other callers. When keepOrder is true, the sources stay as given and SortIndex is set to CustomSortIndex.

The window bindings move to the renamed properties MergesImages, MergesVideos, TopToBottom and SideBySide, and the view model has to expose those names. A test should merge three coloured pictures after a MoveFile(2, 0) call. It should then check that the pixels of the joined image come out blue, red, lime from left to right.